The sign-display class is harder to read than it should be. It is full of casts and conversions that do nothing: double casts through byte when building the serial message and when saving settings, explicit generic arguments on LINQ calls, ASCII encoding reached through UTF8Encoding, a format call used just to append a carriage return, and a misspelled local variable. A logging helper also converts an already-local time to local time. Please tidy these up so the code says what it means. The bytes sent to the sign, the saved settings and the logged timestamps must stay exactly the same.

The message builder writes an escape, then the screen digit as `(char)((int)(screenid - 1) + 48)`, then the display mode, font and brightness each as `(char)(byte)`. Then it writes every padded text character behind a `(char)(byte)Color` prefix, ends with `AppendFormat("\r")`, and encodes with `UTF8Encoding.ASCII`. Save writes each of the four settings as `(int)(byte)`. The extra casts make it look as if a narrowing step matters. The `ToArray<int>()` and `ToList<WebIOParams>()` type arguments are inferred anyway, and `proccessed` in Load is misspelled and says little about what the tokens are, which are display indexes.

My plan is to write the screen digit as `screenid - 1 + '0'`, which keeps the value 48-based and reads as a digit offset. The enum-to-char and enum-to-int conversions become single casts. The carriage return goes in with `Append('\r')`, and the encoding call becomes `Encoding.ASCII`, the same static property reached through its declaring type. I'll rename the split result to `indexes`, and drop the explicit LINQ type arguments. In the other file, `DateTime.Now` already has local kind, so the `ToLocalTime()` call on it returns the same value and can go.

The one thing I need to confirm is the underlying type of the Wod, Font, Brightness and Color enums. If they are byte-backed, which the old casts probably imply, dropping the intermediate byte cast changes nothing. If any of them is int-backed with a value above 255, the old code truncated and the new code would not. I should check the declarations before relying on this. The comment about screen ids above 10 producing non-digit characters still holds, because the arithmetic is the same. `AppendFormat("\r")` had no placeholders, so `Append('\r')` emits the same single byte. The clone's copying behaviour is unchanged, since `ToList()` still creates a new list.

A test should build the message for a few settings combinations, including a screen id above 10, and compare the ASCII bytes with what the current code produces. It should also save and reload the settings and check that the stored integers are unchanged. The log timestamp needs no dedicated test beyond confirming that it is still local time.